The test classes for monitor control, scope polling, parameters and the drive model each carry their own private copy of the same helper. It sets up communication on the simulated link, runs a scan and picks the drive at address 1. The four copies have to be kept identical by hand, so a change to how tests find their drive can easily reach one class and miss the others. There should be a single shared way for tests to get the scanned drive.

Right now MonitorControlTests, ScopePollerTests, the parameter tests and DriveModelTests each declare a private static ScanDrive. Each copy creates a DriveSupport and asserts that SetupCommunication succeeds, reporting the error text if it fails. It then calls B1STTRLTMMD(null, 247) and returns the single drive from LD3GTDVISLT() whose Address is 1. The copies are identical. That duplication is the only problem, and the odd method names make it easy to mistype one copy or update it alone.

I'll keep the one in DriveModelTests as the canonical copy, make it internal and give it a summary comment. I'll delete the other three and have every caller use Tests.Drive.DriveModelTests.ScanDrive(). That fully qualified name avoids a clash with the Elrivia.Monitor.Drive names used in the same files. I could create a new shared fixture class instead, but the model tests already own the scan, and internal visibility is enough inside the test assembly. Each test still gets a fresh DriveSupport and scan on every call, so tests stay independent and behaviour doesn't change. Every former call site has to change, including the ones that pass the drive directly into a constructor, such as ParameterTableView or the Monitor Drive wrapper. No new test is needed. Success means the existing tests still compile and pass unchanged.